Checking the SMTP server settings hangs without end when the host and port accept the connection but never send an SMTP greeting, for example when another service sits on that port. The check should give up after a bounded wait and report the server as not valid, both with and without SSL.

Today IsValidSmtpServer creates a plain TcpClient with no receive timeout. When a host accepts the connection but stays silent, the blocking read of the greeting never returns, and with SSL the handshake never returns either. The GUI check therefore hangs instead of answering false. Setting ReceiveTimeout on the client covers both cases. Both the handshake and the greeting read go over the same socket, so once the time runs out they fail, and the existing error handling should probably turn that into false. That is worth confirming for each kind of exception. I add an optional timeoutSec parameter that defaults to 180 seconds, roughly what MailTools.SendEmail allows for sending a mail, so current callers keep a sensible wait. The value is converted to milliseconds for the socket.

The test starts a TcpListener on a loopback port chosen by the system and never accepts or writes anything. The connection still completes, because the operating system queues it. For both "Geen" and "SSL" the test runs the check with a 1-second timeout on a background Task. It asserts that the task finishes within 30 seconds and returns false, so a regression shows up as a failure rather than a hung run. The listener is stopped in a finally block.